This table-source kind type builds a list of its values, but several of its public static members (such as cte, tableList, pivoted, valueClause, lateral_view and others) are missing from that list. Code that iterates the values or looks them up misses those kinds. The list should include every declared member.

Today the static initializer builds `_values` from a fixed literal that ends with `_caseJoin` and `_stageReference`. The class also declares other static instances, including `columnDefinitionTable`, `cte`, `dataSource`, `fromTableList`, `mergeSqlNode`, `pivotedTable`, `tsJoin` and `valueClauseTable`, plus a run of short names like `fla` through `fmc` whose meaning is unclear. None of these are in `_values`, so anything driven by that array never sees them. I am appending them to `_values` after the literal is built instead of rewriting the literal. That keeps the existing entries in their current order and positions, and it matches the shared helper the other enum-like classes use in the same way.

Edge cases need a check. Some of these names may be aliases for instances already in the literal, so I need to know whether the helper removes duplicates. The append also has to run after all of these fields are assigned, or null entries end up in the array. A test should check that `_values` contains each of these members, has no nulls or unintended duplicates, and still starts with the original entries in their original order.